The print-format form picks its menu and help icons by names that carry a pixel size, such as the 24 px import, delete, printer and folder-open icons and the 32 px help icon. The size in the name often does not match how the image is used: the help image, for one, is requested at 16 px. The icon set is moving to size-neutral names for these common images, so that one name means one image whatever size is asked for. This form should follow that naming, show the same icons as before in both display styles, and build against the updated icon names.

Right now the form's icon setup writes style icon info into the tags of mnuImport, mnuDelete, mnuTestPrint, mnuImportFromProdFile and the context menu's cMnuDelete. It uses the Import24, Delete24, Printer24 and FolderOpen24 members of StyleIcons.DefIconNames. The help label gets its image from GetImageFromStyleImageList with Help32 and a size of 16. In every one of these calls the suffix says nothing about the size that is actually used: the size comes from the separate argument or from the control the tag belongs to.

The icon enum is being reworked. It gains a block of caller-facing names that map to a "Group_Key" through iconKeyOf, and typos such as Machine_StationEmmty are being fixed. Other callers are moving to neutral names at the same time, for example Refresh in place of refreshIco and REFRESHICON, and Info in place of Info32. If the suffixed members for import, delete, printer, folder-open and help are retired or folded into neutral ones, this file probably stops compiling, or keeps pointing at a duplicate entry. So it has to move as well. Before I switch, I need to check that Import, Delete, Printer, FolderOpen and Help really exist in the enum and resolve to the intended images.

I'm not renaming every suffixed name here. SaveCurr28, SaveAs32, SQL16, Player_Play2_24, FolderImport24, Label_2_16 and CancelGrayRed32 stay as they are. Several of those appear by name in the new alias block, so they are probably still valid caller names. Touching them would widen the change for no gain. Adding a local mapping inside this form is the wrong direction too, because the enum and iconKeyOf are where name-to-image resolution belongs.

One edge case is that both the tag writes and the help-image assignment sit in Try blocks with empty Catch clauses. If a neutral name doesn't resolve and the call throws, the rest of the tag writes in that block are skipped with no sign of it, and menu items just appear without icons. The help image keeps its 16 px request and its condition: it updates on the first display or when VisuInBeckhoffstyle changes. Only the icon name in that call changes.

A test should open the form in both the Beckhoff style and the default style. It should then check that each of the touched menu items and the context-menu delete entry ends up with a non-empty image. It should also check that lblInfo.Image is set and is 16 px. Ideally the test would also confirm that each neutral name resolves to the same image the old suffixed name used.